Voucher (ACSM) entries that the library loads or that come in through the engine cannot be wrapped as books today. When one has just been added, its properties should be taken from the voucher's content. The voucher should also be fulfillable through the DRM server, giving back the fulfilled book's location, or nothing if fulfilment fails or is cancelled. A book whose last error was never set should still report an empty error rather than nothing, so that callers reading it do not break.

Right now the voucher book can only be built from a path and a library. The library's book creation probably needs one built from a BookDescription plus a justAdded flag, the same way it builds CloudBook, which gets a matching constructor. So I chain to the path constructor with description.Url, keep the description, and hook its OnPropertiesChange to OnDescriptionPropertyChanged so property updates get through. Only a freshly added voucher calls LoadProperties on the converted path. Existing entries already carry their properties in the description, so reading the file again would be wasted work. lastError starts as null today, so anything that reads it before a request has run gets null. I give it an empty BookError, as I do in the cloud book.

For fulfilment I create a DRMFulfillmentRequest and attach OnRequestProgress. I init it with the ACSM content, or an empty string when the file cannot be read, then process it and copy the request's errors into lastError. I return null on errors or cancellation, and otherwise the FulfilledBookUrl. The progress handler has to come off in a finally, or a thrown request would leave it attached. Tests should check three things: an unreadable voucher still gives a non-null error, a cancelled fulfilment returns null, and a just-added voucher loads its properties while an existing one does not.